The array-backed state classes all do the same thing: hold a fixed-size array of references, attach a change or release handler per slot, and copy or reset slot by slot. Each one reaches that storage differently. This file uses a private `_arr` with `Count()`, `GetAt` and `SetAt`. Others use a cryptically named `DsX` whose overloaded `A()` returns either the length or an element, or set it with a second argument. That makes the handler bookkeeping hard to read and review. I want every such class to read and write its slots the same plain, self-explanatory way, with no change in behaviour.

This list-reference state keeps its slots in `_arr`, a `FixedArray<ListReference2>`. It asks the array for its length through `Count()`, reads slots with `GetAt` and writes them with `SetAt`. Three methods depend on that field. The reset path walks every slot through `SetValue` so each old handler is detached. `SetValue` compares old and new values by reference, unsubscribes from the old `PopulationAgent`, stores the value, then subscribes to the agent read back from the slot. The copy path overwrites in place when the two sizes match. Otherwise it empties the old slots and allocates a new array at the source size with the same `8192L` argument.

Sibling classes implement the same pattern with different, opaque names. `DsX.A()` returns the length, `DsX.A(i)` returns slot `i`, and `DsX.A(i, v)` writes slot `i`. A scalar variant uses `DsZ`. Because of this, one handler-management scheme reads three different ways. Anyone checking that detach always precedes overwrite has to decode each spelling first.

I am moving everything onto the shared storage property, `Store`, which exposes `Capacity` and an indexer. I am not adding a private helper in this file that wraps `_arr`. That would keep the class out of step with the others, and the point is that all these classes read identically. The rename is mechanical: `_arr` becomes `Store`, `Count()` becomes `Capacity`, `GetAt(i)` becomes `Store[i]`, and `SetAt` becomes an indexer assignment. The ordering that matters stays the same. The value is stored before the new agent is looked up, and the cast-to-object reference comparison is kept. The null guards on `Store` in the reset path, in `SetValue` and on the copy source are kept. So is the behaviour where the copy path does nothing if the source has no array. The cast of `stateBase` to `ListValueState` also stays unchecked, so a wrong type still throws. The comment beside it says as much.

One thing I need to confirm is that `Capacity` really is the element count that `Count()` returned, and not an allocation size tied to the `8192L` constructor argument. Every loop bound and the size-equality check in the copy path depend on that. If the two differed, the loops would touch slots that do not exist or skip real ones. The sibling files switching `A()` to `Capacity` suggest they are equivalent, but I should check the `FixedArray` definition. The other array states and the scalar `StoredValue` class change alongside this one. Any remaining use of the old names elsewhere still needs a search.

Tests should pin down that behaviour is unchanged. Copying from a state with the same capacity should leave exactly one handler per non-empty slot. Copying from a different capacity should detach every old handler and attach one per new slot. Resetting should detach all handlers. Assigning the value a slot already holds should not add a duplicate subscription. Copying from a source with no array should leave the target untouched.